Several spots in the code still carry explicit casts in conditional expressions and arguments, such as `(object)` and `(bool?)`, that the compiler no longer needs. They add noise and probably draw analyzer hints. I want them cleaned up so the code reads plainly, with no change in behavior.

In this file there are two redundant casts. The first is where the user is looked up by uuid, and the parameter tuple wraps `e.PedidoUsuarioUuid` in `(object)`. The second is `Veredicto`, which casts the found value to `(bool?)` before the `: null` branch. With target-typed conditionals, the declared return type `bool?` already gives the expression its type. For the tuple, the helper's parameter shape probably accepts it without the cast, but I need to confirm that the tuple still binds to the same overload once the cast is gone. The same pattern shows up in other services and view models, where `(string?)null`, `(double?)null` and `(object)v` in ternaries get the same treatment.

The alternative is to suppress the analyzer hint. That keeps the clutter, so removing the casts is cleaner. Edge cases to check: when the uuid is found, `Veredicto` must still return the stored value, and `null` when it is missing. The cast-free conditionals must also produce the same types, for example `double?` for cost stays null for an empty RUT. Tests should pin down `Veredicto` for a present uuid, an absent uuid, and after `Olvidar`, and should check that the user lookup by uuid still matches the row.